Games such as InsAndOuts, PlatformPlanet and BlockPairs should hand over to GameBase when started alone, so they always run with the shared instructions, timer and game-over flow. Today some of them guard against GameBase being absent and run without it. Tests should start them alone the way a player would meet them, and wait for the instructions to appear rather than sleeping a fixed time.

In the test base, each suite starts a game alone in its own way. Synapse calls player.Start and then waits until GameBase and its scene are loaded and the state is Intro. InsAndOuts and PlatformPlanet call player.Start and then sleep "wait 0.2" or "wait 0.5", and their tests assume GameBase is null. Their managers check GameBase.Instance or IsSceneTransitionManagerAndGameBaseActive before starting the timer or changing state. Since these games should now always hand over to GameBase, I am dropping those checks. That means every test that starts one of them alone needs a single, dependable wait.

I will add one helper to PlayerSession. It asserts that Start succeeds, then runs the loop for up to 5 seconds until GameBase and the game's scene are both loaded and GameBase's titleText is not empty. An empty title means the instructions are not showing yet, and this is a better signal than a fixed sleep. The suites will call this helper. A theory over BlockPairs, InsAndOuts and PlatformPlanet should check that the PlayButton exists and that no exceptions were thrown.